Decoder tests go through two separate harness classes, AdmToGalileoHost and GosafeToTr203Host. Which one a test uses depends on how the decoders happen to be grouped, not on anything about the protocol. All decoder tests should use one common host, so a test for a new protocol doesn't have to pick a harness first.

Today each decoder test builds a host with the protocol name, for example new AdmToGalileoHost("AVL") or new GosafeToTr203Host("Granit"). It then calls Identify or Registry.checkProtocols, Feed, and sometimes W.pass, and checks the Records it gets back. Each test also uses a static import of its host class to get helpers like Bytes and Zeros. The two hosts expose the same surface, so splitting them probably only reflects where the decoders were grouped.

I'll use a single DecoderHost with the same constructor, the same members and the same static helpers. Then each test changes only its using static line and its constructor call, and the assertions stay as they are. The host itself, and any other tests not covered here, still need a look, because the merged host must keep everything both old ones exposed. That includes the raw string overload of Feed and access to W. The existing assertions in these tests already pin that behaviour down.